ErrorInfo.Equals treats a null Code or Description on the argument as a wildcard, so an ErrorInfo with missing fields "equals" any other, and a.Equals(b) can be true while b.Equals(a) is false. That breaks the usual equality contract, makes comparisons depend on argument order, and is looser than the other types' equality here. Null should match only null, so equality is symmetric. The documentation should describe the new behaviour.

Right now ErrorInfo.Equals checks Code only when obj.Code is non-null, and Description only when obj.Description is non-null. So a null member on the argument matches anything on this instance, while a null member on this instance fails against a set value on the argument. That is the asymmetry. The wrapping type's Equals hands its own m_ErrorInfo to obj.ErrorInfo.Equals when both are non-null, so the wildcard leaks into that comparison too. I want each member compared whenever either side is set, so that null equals only null. Using the static string.Equals handles null on either side without dereferencing, and it keeps the same ordinal comparison the instance call did. I prefer that to adding more branches for each null combination. A member is skipped only when both sides are null, which already counts as equal.

The class summary calls its Equals looser than the other types' checks and the comment in the wrapper's Equals describes nulls as wildcards, so they need rewording. GetHashCode, if it is overridden, probably needs a look to confirm it stays consistent with the stricter equality. Tests should cover symmetry in both directions when Code is null on one side and set on the other, the same for Description, two instances with all members null being equal, and equal non-null values still matching.